The helpers that create a tagged main camera and attach a 2D collider with a trigger option live only in the sea-animals/fishies scene-building code. Other scenes built in this file need the same setup, so those helpers should be available to all scene builders here instead of being private to one.

Right now Camera, which builds a "Main Camera" object through Obj, tags it MainCamera and adds a UnityEngine.Camera, and Collider<T>, which adds a Collider2D subtype and sets isTrigger (true by default), are declared in the part of namespace Example that holds SeaAnimals and the Puzzle prefab builder. Scenes written elsewhere in this file would have to copy them. That would give duplicate code, and if both copies end up in one partial class, the definitions would probably collide.

I move both helpers, with no change to their bodies, next to the other shared builders such as Numbered and the prefab helper that calls EngineHost.MarkPrefab. The old copies go, so each name has one definition. I assume both files are parts of the same partial class, but that needs a quick check, and so do the existing calls to Camera and Collider in the fishies code. If they still compile and the fishies scene still gets a tagged camera and trigger colliders, the move is done.